The toggle button redraws itself twice whenever it is switched on or off in code. Each toggle should refresh its appearance exactly once, just as it does when IsToggled changes any other way. The Toggled event must still fire after the new state and visuals are in place.

Right now the two methods that switch the button on and off each do three things: call SetValue on IsToggledProperty, call SetButtonState, then raise Toggled. The bindable property's change handler probably calls SetButtonState already, which is the only way setting IsToggled through a binding or XAML would update the visuals. So these two paths repaint twice. That wastes work and also means there are two sources of truth for when the visuals refresh. The fix is to drop the explicit SetButtonState calls and rely on the change handler. Keeping the explicit calls and dropping the handler would break bindings, so that option is out.

I still need to confirm that the handler really calls SetButtonState and runs synchronously inside SetValue, because Toggled has to fire after the visuals are updated. I will reword the comment to say this. Each method's guard already skips the toggle when the value doesn't change, so the event still fires only on a real change. A test should check that toggling in code updates the visual state once, and that a Toggled handler sees the new IsToggled value and the updated appearance.